When the map scene opens right after the new-world video, it sometimes does not realise it came from the video, so whatever should happen on return from that video can be skipped. The map should always know reliably which scene it was entered from.

Right now the Start coroutine reads levelLoader.LastSceneName and GetWorldNumber immediately. The loader only records the name of the scene it came from once its load has finished. So if the map's Start runs while a load is still in progress, LastSceneName can still hold an older value. Then the StartsWith("videoPlayer") check fails and backFromNewWorldVideo ends up false. Start is already an IEnumerator, so the simplest fix is to yield once per frame while the loader reports LoadingScene, and only then read the loader state. That avoids adding callbacks or reordering code inside the loader. The loader probably needs to expose LoadingScene and clear it at the very end of a load. I still need to check that it always gets cleared, including on failure paths, or the map will wait forever.

While I'm here, I'm simplifying the blueprint loop's dismiss check. As far as I know, Input.anyKeyDown is also true for mouse button presses, so the extra GetMouseButtonDown(0) test adds nothing. A test should cover two things. First, loading the map right after a new-world video should take the back-from-video path. Second, a click or a key press should both still hide the blueprint.